The Elsys driver code uses one- and two-letter local names, such as `t` and `m` in the request-signing method and `d`, `tbl`, `x`, `c` and `res` elsewhere. Readers have to reconstruct what each value holds. Rename these locals to descriptive names so the code reads clearly. Behavior and the wire format must stay exactly the same.

In the signing method of ElsysTransport, `t` builds up the byte sequence: session ID, decoded nonce, creation time, "POST", the URL, then the body. `m` is the HMACSHA1 keyed with the ASCII password, and the method returns the Base64 of the hash over `t`. The comment above it says the controller rebuilds the same byte sequence, so the order must not change. I only rename `t` to `signed` and `m` to `hmac`. I don't restructure the appends into a single buffer or stream, even though that would be tidier, because any change to how the bytes are assembled risks altering the digest.

The same cleanup applies across the driver. In DeferredAccessLevelApi, `d` becomes `timezones`, `tbl` becomes `timeblockLink`, and the two different meanings of `x` get separate names. In ElsysDriver, `res` becomes `command`. The repository's deferred semaphore release becomes a discard-style `_`, but it stays in a `using` so the release still happens. No test expectations should change. Existing signing tests should still produce identical Base64 output for fixed inputs.